In the test-bid routine, the local list of new item IDs is named `a_newItemIDs`. Elsewhere in the codebase the `a_` prefix marks method parameters, so this name makes a local look like an argument. It should be renamed to follow the local naming convention, so the code reads consistently and nobody mistakes it for something passed in. Behaviour must stay exactly as it is.

The method fetches a page through `m_theMainForm.DoWebRequest`, upper-cases the response and passes it to `GetNewItemIDs`. It stores the returned ArrayList in `a_newItemIDs` and then loops over it, bidding until `nSuccessfulBids` reaches the spinner value. The `a_` prefix is used for parameters such as `a_bRestart` and `a_sItemID`, so using it on a local is misleading. Locals here use a type prefix like `s`, `d` or `n`, so `alNewItemIDs` fits. This belongs to a wider naming and redundancy cleanup in the other forms, where `a_info` becomes `theRefreshTimerInfo`, `temp` becomes `dataRow` and `m` becomes `manager`.

The variable is declared once and read only by the foreach, so both places have to change together. Nothing else should refer to it, but I'll search the method to make sure. No behaviour changes, so there is nothing new for a test to cover. A clean build plus the existing test-bid flow still counting bids the same way is enough.